Merging a single bill into another room (RoomFilp) does not behave like a normal room transfer. The bill should end up in the chosen room exactly as a transfer would leave it: same order, same hand card, and the target room's uid, number and floor. The room-change endpoint should get the same request it gets for a transfer.

Right now RoomFilp builds toRoomInfo by hand from the source card and the target room code. It then calls TransferRoomAct with the rooms list, and if a BnException comes back it logs "转房" and returns false. That call does not carry the order id or the floor number, and its request shape differs from the transfer form. So the server cannot place the bill the way a transfer does. The fix is to go through UpdateBillList with the card number and pass a dictionary containing sourceOrderId, toCardNo, toCardId, toRomUid, toRomNo and toFloorNo. The toCardNo and toCardId values stay the source card, and toRomUid is SourceRoomCode. UpdateBillList also fills toRoomInfo, so the hand-built DTO is no longer needed. I still need to check that UpdateBillList handles errors the way the old catch did.

For this to work, DealRoomModel needs a SourceOrderId property. The view model that builds the merge request also has to set SourceOrderId from the source hand bill and FloorNo from the chosen room. A test should check that the request goes to bea01/transferroomact with each body field set and that the returned roomUid is the target room's.